The general recruitment test checks the log by counting every mention of "Option=pumpingCard", which is loose. When the roster of eight is full, the test should confirm exactly how many draw requests go out in the plain form, with an empty Method.

The test fills the roster through repeated draws. It then taps the 240 button until ZHAO_MU_WU_JIANG_YI_MANG appears, and asserts that the log holds three occurrences of "Option=pumpingCard". That bare prefix matches any logged line that names the option, whatever method or text follows it. The count is probably picking up more than the requests I care about. Alongside this, the training flow is moving to item-first spending, with a prompt only before yuanbao is spent, so the logged requests around purchases are shifting, and a prefix count gives no clear meaning.

I am tightening the match to "Option=pumpingCard Method= ", the form a draw request takes when Method is empty. Split on that string gives one more piece than there are matches, so a length of 3 means exactly two such requests. Dropping the "- 1" keeps the assertion short, but the expected number now reads as a piece count, not a match count. Before settling on two, I still need to confirm which other pumpingCard lines the log can contain.